The Retail product editor is a near-copy of the Catering one. It has the same Categorys list, Product property, save command, validation and background save through ProductService.AddProductNew, and the two versions have to be kept in step by hand. The only real difference is the wording: Retail says "商品" where Catering says "菜品" in the title and in the validation prompts. Retail should reuse the Catering editor's behaviour and keep its own wording, so a fix to saving or validation lands in both products at once and the two cannot drift apart.

Right now the Retail ProductEditorController is a full, sealed ViewModelBase<IProductEditorModule> that implements IProductEditorViewModel itself. It exposes SaveCommand, the first-level Categorys filtered from Setting.ProductCategories, the edited Product, and a Title of "新增商品" or "修改商品". In SaveExecute it checks the name and first category, fills in CategoryNameOfFirst, shows an ILoading and calls ProductService.AddProductNew on a worker thread. Back on the dispatcher it adds the product to Setting.Products if it is missing and then calls AssociatedObject.Saved. Apart from the word 商品 against 菜品, this is the same flow the Catering controller has. So the duplication is the actual problem: two copies of the save logic that can quietly diverge.

I'll have Retail derive from Selvania.Catering.ViewModels.Commodity.ProductEditorController. For that to work the Catering class can't stay sealed, and its hard-coded "菜品" strings need a single hook. A protected virtual ProductWord that defaults to "菜品" is enough. Title and the two validation prompts then build their text from it. Retail overrides ProductWord to return "商品", and the rest of its file goes away, along with the using directives it no longer needs. An alternative would be passing the word through a constructor or a setting, but that would mean changing how the controller gets built through the IoC/module wiring. An override needs no wiring change and matches how ProductItemController and SettlementPageController are being opened up for subclassing in the same pass.

The inherited members need to behave as they did in Retail. LoadProduct should still create a new Product when given null and raise the Title change. I still need to confirm that Catering's LoadProduct and InitCommand match Retail's exactly, because any difference there would now be picked up by Retail without anyone noticing. The "正在保存..." and "保存成功" texts contain no product word, so they should be fine as they are. One edge case: ProductWord is read inside the Title getter, so an override is read again each time Title is read and may depend on state set before then. Returning a literal keeps that safe.

Beyond this file, the Catering class has to become unsealed with ProductWord introduced, and Catering's own text must still read 菜品 through the default. It's also worth checking whether anything resolves the Retail type by name, or depends on its being sealed. Since the class keeps the same namespace and name, registrations should probably still resolve.

A test should fix the wording for each product. In Retail, Title should read 新增商品 when OnlineId is 0 and 修改商品 otherwise, and the empty-name and missing-category prompts should say 商品. In Catering the same checks should produce 菜品. I'd also add a save check that a new product ends up in Setting.Products and that Saved is raised with it.